Push notifications scheduled from Lua game scripts need to reach the Android device with their text intact, including Chinese titles and bodies such as stamina-full reminders. The current test only schedules plain ASCII messages straight from C#, so it says nothing about the Lua path or non-ASCII text. That path is what the game actually uses.

Today the test calls NativeOs.startImmediatePushMessage and NativeOs.startRegularPushMessage directly from C# with ASCII strings like "d", "e", "f". It then checks the logged startRegularPushMSG call and the stored notification text. Nothing checks strings that cross from Lua into C#, and nothing checks multibyte characters. Those are exactly the places where encoding can break: the Lua string has to be turned into a .NET string and then passed on to the Android side. I want the test to go through Game.Instance.luaState.DoString. It loads Assembly-CSharp with luanet.load_assembly and imports NativeOs with luanet.import_type, so the real bridge is used. The other files changing alongside this probably handle the conversion; I still need to look at how they decode the Lua strings.

The test should pin down three things. The Harness.Log entry must carry the Chinese title, body and sender unchanged, together with 8, 30, 1440, 2 and the package name. AndroidDevice.Notifications[2] must render "体力: 体力已满 (龙门镖局) at 08:30 every 1440". The cancel behaviour stays as it is: cancelPushMessage(-1) is a no-op, and cancelPushMessage(1) leaves only notification 2.